The request-rate limiter in the helpers namespace uses cryptic local names. The running request count per IP and rule is called `rp`, and the value read back from the cache is misspelled `catchValue`. Anyone checking the limit logic, where going over the limit refuses a request and going over twice the limit blocks the address, has to work out what these names mean. I want them renamed to say what they hold, with the limiter behaving exactly as it does now.

Right now each rule resets `rp` to 1, computes an expiry, and then, under `countLock`, reads the cache entry for `ipSeries`. If that entry is an `(int, DateTime)` tuple, it takes the stored count plus one and keeps the stored end time. It writes the tuple back and then compares `rp` with `repeat`, and with `repeat * 2` to decide whether to block. Nothing is broken, but `rp` gives no hint that it is the current request count, and `catchValue` reads like exception handling when it is really the cache value. I'm renaming them to `currentCount` and `cacheValue`, matching the cleanup of terse names in the cache statics and elsewhere. The semantics stay as they are: same initial value, same reset per rule, same `>` comparisons, same tuple shape stored in the cache.

The one thing to watch is that the tuple stored via `Cache.Set` and the pattern `(int count, DateTime end)` keep the same element types, since the count variable's type stays `int`. The rename must also catch every use, including the deconstruction assignment, the tuple passed to `Cache.Set` and both threshold checks. A test should pin the boundaries. With `repeat` of 10, requests 1–10 pass, 11 is refused, and 21 triggers `IP.Block`. The count should also restart after the cached expiry passes.